The game-over screen decides whether to show the first-time upgrade tutorial by casting the character type to an int and checking it against a bare 0. That hides which character is meant. The check should name the default character explicitly so readers and future edits don't misread it, with behaviour unchanged.

In GameOver, the tutorial gate needs three things: IsTutShop1 is still 0 in ObscuredPrefs, PlayerController.instance.Data.type is 0, and upgradeTime is 0. When all hold, it sets isTut and turns on the hand pointer. The type check casts the enum to int and compares it with a literal, so anyone reading it has to look up which enum member has value 0. It also silently changes meaning if the enum members are ever reordered. The comment says "character type 0", which repeats the same opacity.

I'll compare Data.type directly against PlayerData.TYPE.DEFAULT and reword the comment to say "the default character". This is equivalent only if DEFAULT really is the member with value 0. I probably need to confirm that in the PlayerData.TYPE declaration before relying on it. Nothing else changes: the prefs key, the upgradeTime condition and the tutorial activation stay as they are. A test should confirm the tutorial still appears for a fresh default character with no upgrades, and stays hidden for any other type or once upgraded.